The client contract for GetDocManFilesLinkedModulesCount declares its result as a list of DocumentManagerRoleMappingDetail, a type unrelated to linked-module counts. Callers get the wrong shape, and the document manager contract depends on the voyage reporting model namespace. The client should return the proper linked-module count response type.

Right now the interface method GetDocManFilesLinkedModulesCount, which maps to POST api/v1/DocumentManagerAPI/GetDocManFilesLinkedModulesCount, is typed as Task<List<DocumentManagerRoleMappingDetail>>. It also pulls in EvraTo.Framework.Common.Model.Marine.VoyageReporting, probably only for that type. Its request is DocManLinkedModuleCountRequest, so the matching response type, DocManLinkedModuleCountResponse, is what belongs here. Other contracts in this service layer have the same copy-paste mistake: GetAlternativeNumberDetail returns BreakInHeaderResponse, and GetAwaitingConfirmationsOnPortCallForVessel is declared with VoyageSetupValidationDetails. I am fixing those together.

I am changing the return type rather than mapping in callers, because the JSON deserialization in PostAsJSon must target the real payload. The implementing class changes its signature and generic argument to match. After that the voyage reporting using directive is no longer needed. Any callers that read role-mapping fields still need a look and an update. A test should check that a sample server payload deserializes into DocManLinkedModuleCountResponse with the expected fields filled.